The Float64 blend operations (Max, Min and the absolute Difference) point their generic math calls at an adaptive-implementations class nested in their own type-specific namespace, and the Float32 and Integer64 variants do the same with their own copies. These are being consolidated into one shared class for the whole document at the top of the project namespace. Once the per-namespace copies are gone, these operations no longer resolve. They must build against the shared class and give exactly the same results as before.

Right now each Float64 operation hands a double and a second type argument to a generic core-library operation. Max and Min go to `_CoreLibBasics_.Math.Ranges.Generic._Operations_`, and Difference takes `Background_In` minus `Value_In` and then calls `Abs` from `Math.Generic`. That second type argument is `__AdaptiveImplementations__Hatf0vcG0RkNzMrtWROKa9`, fully qualified under `_VL_GalmeVan_.GalmeVan.Blending.TypeSpecific.Float64`. So the generic code finds the double-specific implementations through a class that lives next to these operations.

The need comes from the restructuring of the document. The adaptive implementations, and with them the `IBlendingModel_I` interface, move out of their nested namespaces. The adaptive class becomes a single class directly under `_VL_GalmeVan_`, and the interface moves to `_VL_GalmeVan_.GalmeVan.Blending`. Each call site therefore has to name the new location. I keep the fully qualified `global`-style names instead of adding a `using` or an alias. The rest of the file is written that way, and a using would make the double-typed lookups ambiguous if any nested copy survives somewhere. Keeping a private copy per type namespace would also work, but it duplicates the same adaptive class three times, and that duplication is what is being removed.

The behaviour should not change. The generic operations, the value type and the argument order all stay as they are, and so does `OperatorMinus` before `Abs`. What still needs a look is whether the shared class actually supplies the double implementations that `Max`, `Min` and `Abs` require, plus `Half` for the Float32 path. If it misses one, the generic constraint fails at compile time rather than at runtime. The same edit is needed in the Float32 and Integer64 files, and in the blender factory's `CreateBlender` signature, which takes the model interface. A `using` of the NormalBlender namespace that no longer resolves elsewhere is removed as well.

A test should pin down the results of Max and Min for a few pairs of doubles, including equal inputs. It should also check that Difference is symmetric, as its comment says: 0.25 and 0.75 both give 0.5, whichever is the background. Running the same checks on the Float32 and Integer64 variants would confirm that they all still resolve through the shared class.